The event log helper's public property is misspelled as EventSouce, and its doc comment is a half-Spanish phrase that does not say what the property does. Both should be fixed so callers see a correctly spelled name and a clear English description.

The logger class exposes a property named EventSouce that returns the event log source. Its getter, per its own comment, creates the source if needed, which takes administrative rights, and the check for it runs on every log call. Info and Error read this property when calling EventLog.WriteEntry. The typo and the "Property return el source del event log" summary make the API look careless. I'm renaming it to EventSource and rewriting the summary to say the source is created in the Application log when it does not exist yet. I'm leaving the getter's behaviour and the sSource value alone.

This is a rename of a public member, so anything that calls EventSouce, probably only inside this class, still needs a check. An interface declaring that property would also need the new name. A test only needs to confirm that Info and Error still write entries under the same source string. The same cleanup covers other naming slips in sibling files: the parser's FilesName parameter, the robAddress local and the T1/T2/T3 generic names.